The note on the second triggered unit in the fraction live strategy misstates the exit targets. It reads as if IsBuy were the side of the exit order, which is the reverse of what the code does. It should match the code, so nobody "fixes" correct logic. The strategy should also keep the stock security it trades.

When `_triggeredUnit2` is set, the strategy gives it `ExitTarget = high` if `IsBuy` is true, and the other band if not. The comment above says a buy unit closes a short and targets the upper band. That cannot hold: buying back a short belongs at the lower band. `IsBuy` is really the side of the unit's position. A long exits by selling at the upper band, and a short exits by buying back at the lower band, and that is what the code already does. So I will rewrite the comment to say that `IsBuy` is the position's side, and leave the branch as it is. I will keep the inline "opposite sided!" remark, because the exit order does trade on the other side.

A test should pin this down: a long unit's exit target equals the upper band, and a short unit's equals the lower band.

Separately, the strategy should hold a reference to the `StockSecurity` next to `_listing`, as the Moss stock now does with `_security`. The field's name, `bt`, is unclear. Where it gets assigned and read still needs checking in the constructor and the price handlers.